The deleted-radio check in RadioManagement.Core declares its server lookup result as the local Radio.Radio type. GetRadioByDeviceUuid probably returns the server's entity type instead, so this probably fails to compile or mis-binds. The existence check needs to work so deleted radios are reported correctly.

Before navigating, the code asks ServerAccessor.GetInstance(true).GetRadioByDeviceUuid(radio.ID.Value, true) whether the radio still exists on the server. A null result raises CommonException with CommonErrorCode.RadioHasBeenDeleted. Per the comment, other non-CommonException failures are mapped to the same code. The local variable is declared as Radio.Radio, the client-side model. What the accessor returns still needs a look, but it is probably the server entity model. If so, the assignment is a type mismatch, or at best a confusing reliance on some conversion.

The simplest fix is to declare serverRadio as Server.EntityModel.Radio. The variable is only compared to null, so no mapping into the client model is needed, and converting would just add work and new ways to fail. Nothing else in the block should change. The null check and the error code stay as they are. A test should pin down two cases: a null server result yields RadioHasBeenDeleted, and a non-null result lets navigation continue.